The end-screen chronicler screen shows and hides its history event overview through calls that depend on the parameter names and default value of the overview's Show method. Those calls should state visibility and fade time explicitly, so they no longer hinge on those details and the overview behaves exactly as before.

In EndScreenChroniclerScreen the overview is driven three ways. When it is not the first time and there are no HistoryEventButtons, it calls historyEventOverview.Show(visible: false, time: spiralRotationTime). In the other two places, the first-time case with buttons and the block guarded by HistoryEventButtons.Count > 0, it calls Show(time: spiralRotationTime) and relies on the visible parameter defaulting to true. Both forms are tied to the exact names "visible" and "time" and to that default. If either is renamed or the default goes away, these calls probably stop compiling or quietly change meaning. Other callers of this Show still need a look.

I'll pass both arguments by position: false with spiralRotationTime for hiding, and true with spiralRotationTime for showing. That keeps each call's current meaning and states the visibility outright rather than leaving it to a default. The speech bubble and chronicler calls around them stay as they are. A check should confirm the overview still fades in over spiralRotationTime when buttons exist, and fades out when a later visit has none.